On the ending credits, pressing Skip too early should do nothing. If the player presses it before skipping is allowed, the credits should keep scrolling and the Next button should stay hidden. We want a test that guarantees an early press can't cut the credits short.

The ending scene's credits are driven by an EndingEventListener. Its "StartScroll" message starts a Scroller child moving upward, and it also has a SkipButton and a NextButton. The existing tests cover reaching the Title level, but none covers what happens when Skip is pressed early in the scroll. I want to pin down that a press before skipping is allowed is ignored. The scroll must not stop, jump or finish, and NextButton must not appear.

The test boots, loads "Ending", sends StartScroll and runs 30 frames. It then presses SkipButton through UICamera.Press, records the scroller's local y and runs 30 more frames. It asserts that y has increased and that NextButton is inactive. I compare against the position at the moment of the press, not the start position, so that a press that freezes the scroll still fails the test. Whether 30 frames is really before the skip window opens still needs a look at the listener's timing.